The absence request page and the compoff request page do not build cleanly, because every reference to the app's shared palette through the bare name Style (background colours, grey text, brand colour, detail font size) is ambiguous inside a page class. These pages set their backgrounds, button colours, placeholder colours and spinner colours from that palette. I want them to compile again and to keep exactly the same look, with every palette reference pointing unmistakably at the app's own Style class. The time sheet work being added alongside depends on the project building.

The absence request page builds its whole UI in code. It takes its colours from the app's static palette class, JalveTo.Style, through the bare name Style. That covers BackgroundColor_Light for the page and the middle button, TextColor_Gray for the editor placeholder and that button's text, and BrandColor for the other buttons, the Done button and both activity indicators. The trouble is that the page is a Xamarin.Forms page, so it inherits a property that is also named Style and is of type Xamarin.Forms.Style. Inside the class, simple-name lookup finds that inherited member before it looks in the JalveTo namespace. The "Color Color" exception does not help here, because the property's type is Xamarin.Forms.Style and not JalveTo.Style. So Style.BrandColor is probably read as member access on the page's own style object, and that object has no such member.

The fix I am choosing is to write JalveTo.Style at every use. The project already uses a different fix for another clash: a using alias, as with Leave = JalveTo.Models.Leave. That pattern does not work here, because an alias sits at namespace level and still loses to an inherited member during lookup. Renaming the palette class would also work, but it would touch every file that uses it. Full qualification is local, and it reads clearly.

The compoff request page has the same problem. It uses BackgroundColor_LightGreen, FontSize_Details and the same colours, so it gets the same treatment. Any other page that derives from a Xamarin.Forms element and uses the bare Style still needs a look. Code that uses Style only as the property, such as SetDynamicResource with VisualElement.StyleProperty, is a different thing and stays as it is. I also have to watch for places where the bare name really does mean the inherited property, and leave those alone. The other colour values, Color.White and the literal comment background colour, are not affected.

The main check is that the project compiles with the new controls in place: RoundedEntry, BorderlessTimePicker and KeyboardView. At runtime, nothing should look different. The absence and compoff pages should show the same background, button colours, placeholder grey and spinner colour as they did before. A quick visual check of both pages, with the REJECT, PUSHBACK and APPROVE buttons and the comment editor on screen, would confirm that the qualified names point to the same values.